The attached-property setters in this helper class, and similar spots elsewhere in the utilities library, carry explicit casts to Object (or object, or a typed null) that the compiler does not need. They clutter the code and draw analyzer warnings about redundant casts. The clutter should go, with no change in how any of these properties or helpers behave.

Each static setter here, such as SetIsSortInitialized, SetSortDirection, SetSortProperty, SetCellStyle and SetBindableViewValue, passes its value to DependencyObject.SetValue with an explicit (Object) cast. SetValue already takes an object, so the value converts implicitly. Value types like bool and ListSortDirection? get boxed either way, and a null nullable boxes to null in both forms. Overload resolution should not move either: the first argument is a DependencyProperty field, not a key, so the same SetValue overload is chosen. Dropping the cast is purely cosmetic. I prefer that to suppressing the warning, because suppression leaves the noise in place.

The same clean-up probably belongs in the sibling files. SetResizeWindowMode has the identical pattern. The ResizeCursors array initializer can drop the (Cursor)null cast, since the other elements fix the array's element type as Cursor. The MultiBinding check compares Converter against BindingConverter behind an (object) cast. If Converter is the IMultiValueConverter interface, != stays a reference comparison without the cast, but I still need to confirm BindingConverter's type there so that no user-defined operator starts applying. A light round-trip test would pin this down: set each attached property, including a null SortDirection, and read it back through the matching getter.